The opaque map types in the std namespace (bi, bl, bn, bp, bs, bu, bz, cg, cj) back the callback maps of a live room. Their names say nothing about which callbacks they hold, which makes MapClear, EraseSubtree and the room callback layout hard to follow. I want them renamed after their roles, with behaviour unchanged.

Today the std namespace declares empty placeholder structs with one- and two-letter names. Nine of them serve as the typed handles for the delegate maps in MirivanLiveRoomCallback. For example, cj sits at offset 44 as loginMap, cg at 56 as commandMap, and bi at 176 as reliableMessageMap. The field names and the MapClear calls in the room reset routine already show each one's role, but the type names hide it. So the MapClear, CopyNativeHandle and EraseSubtree overloads read as interchangeable. I'll rename each type after its field: LoginRoomDelegateMap, CustomCommandDelegateMap, SnapshotDelegateMap, PreviewSnapshotDelegateMap, InviteJoinLiveDelegateMap, RoomMessageDelegateMap, BigRoomMessageDelegateMap, RelayDelegateMap and ReliableMessageDelegateMap.

I'll leave cm and the node types (cp, cr, ct, cv, cz) alone for now, because their roles are less clear. The structs stay empty, so sizes and offsets don't move. Every reference has to be updated: the struct fields, the pointer casts in the reset routine, the overloads, and probably other files that name these types. Overloads are chosen by pointer type, so a missed spot simply won't compile. A build, plus a check that the reset still clears the same offsets under the same locks, covers it.